The Parse account code in CoreLibs.FenviBex carries its own small JSON-escaping routine. It handles only backslashes and double quotes. Another class in the same namespace already has an escaping routine for the same job. This means usernames, passwords and emails can be escaped differently depending on which code path builds the JSON.

I want signup, the username and email lookups, and the password-reset request to all use the single shared escaping behaviour. Fixes or improvements to JSON escaping should then apply everywhere at once, and the duplicate should go away.

Right now the account class has a private static EscapeJsonValue. It returns null for null input and otherwise replaces backslash with a doubled backslash and double quote with an escaped quote. Nothing else is touched. Four places depend on it. The signup curl command wraps it in EscapeSingleQuoted for the {Username}, {Password} and {Email} placeholders. QueryParseAccountForUsername and QueryParseAccountFromEmail use it to build the where clause. RequestPasswordReset uses it to build the JSON body.

The problem is duplication. There is already a static EscapeJsonValue in another class in this namespace, probably MongoMisc, which is the name I'll call it by. That one is private, which is likely why the account code grew its own copy. Two escapers mean the account requests and the Mongo-side requests can disagree on how the same user-supplied string ends up in JSON. Anyone improving one will probably forget the other.

I could copy the MongoMisc logic into the local helper. That would keep the drift problem and only reset it. Moving the helper into a new shared utility class would also work, but it means a new file and changes to MongoMisc's call sites for no real gain. The smallest coherent step is to make MongoMisc.EscapeJsonValue internal, delete the local copy, and call MongoMisc.EscapeJsonValue at all four sites. Internal is enough because both classes are in the same assembly and the helper shouldn't become public API.

Behaviour at the edges needs a look. The shared version starts with a string.IsNullOrEmpty check, while the local one only tested for null. I need to confirm what it returns for null and empty, and what it escapes beyond backslash and quote. If it also handles control characters such as newlines, the output for unusual passwords will change, which is the intended effect. In the signup path the order stays the same: JSON escaping happens first and shell single-quote escaping wraps it. So a password containing an apostrophe and a double quote must still come out as valid JSON inside a valid single-quoted shell argument. I also want to check that EscapeSingleQuoted copes with whatever the shared helper returns for null.

Tests should pin down a few cases. A username containing a double quote and a backslash should produce a where clause that parses as JSON with the original value. An email with the same characters should do the same in the password-reset body. A password with an apostrophe should survive both layers in the signup command. Empty and null inputs should not throw at any of the four call sites.